The remote panel's channel-event handler only reacts to state-change and frame-count notifications. The channel notifier now reports channel changes through a single channel-updated notification, whose parameter block carries the source ID and source item ID instead of frame-count words. The panel should react to that notification so channel rows stay current, and should ignore everything else. Separately, the "None" (unlink) and "Software player" entries in the recorder-name context menu still use the old string class. They should take their text from the shared resource manager, like the rest of the localized UI.

Right now the handler casts the event to CEventData and compares intCommande for exact equality against ID_STATCHANGE or ID_FRAMECOUNT from IpClientChannelNotify.ClientInfoID. If it matches and the parameter array is not empty, it unpacks element 1 as an object array. It reads the serial number as Int32 and the channel type and channel number as Byte from positions 0, 1 and 2. The comment says the last two slots are the frame count high and low words. Those two notification IDs are no longer how channel changes arrive, so the panel misses updates it should act on.

I'll replace the two-ID test with a single check against the notifier's channel-updated command, comparing only the low seven bits of intCommande. Exact equality is what the current code does, but the top bit of the command byte is probably used as a marker by the sender, and an exact compare would drop those events. Masking with 0x7F accepts both forms. The first three slots keep the same positions and types, so those three casts stay as they are. I'll rewrite the comment so slots 3 and 4 read as source ID and source item ID. Any code further down that still reads those slots as frame-count words needs a look. Their meaning and possibly their types change, and a wrong cast there would throw.

The context-menu change is simpler. The "None" item tagged "Unlink" and the software-player item now get their text from JallaDex.JallaDex.RsxMgr.GetString with the keys "NONE" and "SOFTWARE_PLAYER". This matches how the other forms load labels. Those keys need to exist in the resource files, or the menu will show blank or missing text. The Int32.MaxValue LsmSerialNum marker and the tags stay as they are, so AssociatePlayerChannel and DisplayChannelType are unaffected.

A test should raise an event with the channel-updated command, with and without the high bit set. It should check that both are handled and that the serial, type and channel are unpacked correctly. It should also check that the old state-change and frame-count IDs, and unrelated commands, are ignored. Finally, it should check that both menu entries show the resource-manager strings.